A self-check that round-trips a Response carrying a Subscription payload stores its final result in a local that nothing ever reads. This leaves an unused-variable warning in the build. The check should keep running exactly as it does, with the warning gone.

The block serializes a BroadWorksSchema.Release.R21_0.Response wrapping xmlDocument.DocumentElement and reads it back as a Response. It then deserializes that payload again, following the path ProcessSubscribeResponse takes on a real reply. The outer DeserializeObject result goes into respDummy, which is probably never read afterwards. So the compiler flags an assigned-but-unused local. The point of the block is the side effect: if any step of the round trip fails to deserialize, it throws.

The fix I prefer is to drop the assignment and keep the call as a plain expression statement. That keeps every serialize and deserialize step and the casts intact. A discard or a pragma would also silence the warning, but they add noise for no gain. I still need to check that nothing further down references respDummy. A test should confirm the round trip still runs and still throws on a bad payload.